In the lineage tree's parent-slot logic, the locals holding the mother and father are named `parent2` and `parent`. The names are misleading: the numbering looks backwards and hides which parent is which. They should read as mother and father so the slot rules are easy to follow, with no change in behavior.

The code fills `directParent` and `indirectParent`. The mother goes to the direct slot if she has a `worldNPC` and `IsDirectLineageMember(familyOrg)` is true. Otherwise she goes to the indirect slot. The father then fills whichever slot the mother left empty. Today the mother is held in `parent2` and the father in `parent`. That suggests an ordering that doesn't exist and makes the comments harder to match to the code. I'm renaming them to `mother` and `father`. This matches the `npc.mom` and `npc.dad` fields and the surrounding comments.

I'm keeping the locals rather than reading `npc.mom` and `npc.dad` directly at each use. A named local keeps the condition short, and this stays a naming-only change. Each rename is confined to its own `if` block, so nothing else in the file needs to change and no logic moves. The existing slot behavior should still hold: both parents present, mother direct or indirect, and either parent missing should all give the same assignments as before.